The helper that supplies the status colours (good, warning, dim and an ad-hoc frozen colour) has the unclear name `Brushes2`. The name says nothing about what it holds and reads like a leftover duplicate of WPF's `Brushes`. Every row type and MainWindow handler that colours a result, badge or mark uses it. I want the helper renamed so its purpose is plain at each call site, with no visible change to any colour. One startup row currently hand-codes its own RGB values, and it should draw on the same shared palette.

Today the row classes (AutopilotRow, PartRow, RuntimeRow, ScanHitRow, HistoryRow, SlowRow) and several MainWindow handlers pick colours from `Brushes2.Good`, `Brushes2.Warn`, `Brushes2.Dim`, or build a red with `Brushes2.Frozen(180, 35, 54)`. Nothing is broken. The problem is readability: `Brushes2` gives a reader no clue that these are status colours. A clearer name that describes the role fixes that everywhere at once.

I am doing a straight rename and not adding an alias or keeping the old name as a forwarder. A second name would leave both spellings in use, and the confusion would stay. The rename touches the class declaration itself, every C# call site, and probably any XAML that refers to the type through `x:Static`. That XAML still needs a look, because a missed reference there may only show up when the markup is compiled or loaded. I am leaving the repeated `Frozen(180, 35, 54)` red as it is. Giving it a named member would be a separate change from the rename. StartupRow's `StateBrush` currently builds `Frozen(22, 115, 69)` and `Frozen(82, 102, 115)` by hand, and I am switching it to the shared Good and Dim. Those two values are probably what Good and Dim already hold, but I still need to check their definitions so the startup list does not change colour.

The build is the main safety net, because any missed reference fails to compile. A small test could pin down that the Good, Warn and Dim brushes are frozen. It could also confirm that they still carry the colours they had before the rename.